On a 575 unit, the system clock settings don't work. The 575's reference-clock and clock-output lists hold the unit's own words, such as "EXT20", "SYS", "20" or "T0". Choosing "EXT20" or "20" sends "SYS" or "T0" instead, because neither item contains "MHz". On reconnect the readback then displays "OSC Int" or "T0". A 575 user needs the chosen item sent unchanged and shown again after reconnecting. The 577 must keep working as it does now.

Today the two handlers for SystClockOutSet and SystRefClockSet build the value from the text. If the text contains "MHz" they strip the unit and trim it. Any other text is forced to "T0" or "SYS". That fits a 577, whose lists use "10 MHz"-style entries. On a 575 the list items already are the unit's words, so "EXT20" and "20" are replaced with the fallback. I'll check devModel first: when it contains "575", the item is sent exactly as it stands. Otherwise the current MHz/fallback logic runs, and the comments should say that logic is for the 577. Rewriting the strings per model would just duplicate the list contents.

The connect code has the same flaw in reverse. A reply like "EXT20" is not numeric, so it becomes "OSC Int". It should keep a reply that already matches a list item and apply the old numeric-or-fallback rule only when it doesn't. The 575 connect test should pick "EXT20" and "20", check that :PULSE0:ICL? and :PULSE0:OCL? return those, then reconnect and check that the boxes show them again.